The FhirObjectType enum members carry a redundant "Fhir" prefix, for example FhirSupplyRequest. They should be named after the plain FHIR resource types, such as SupplyRequest, so the enum is consistent and easier to use. All code that builds DTOs, including the SupplyRequest conversion, needs to follow the new names.

The supply request data object builds a SupplyRequestDto and tags it with FhirObjectType.FhirSupplyRequest. The enum is being renamed to drop the "Fhir" prefix, so that member becomes FhirObjectType.SupplyRequest. Any converter that still uses the old name stops compiling. Renaming the members directly is cleaner than keeping prefixed aliases next to the new ones. Newer code, such as the incomplete-resource set, already expects the unprefixed names. The same edit is needed in the sibling converters for Substance, SupplyDelivery and the Substance* variants, and probably anywhere else the old names are used.

I'm also dropping the using for SolneNix.Fhir.Data.Interfaces. This file probably no longer needs it once the service interfaces sit elsewhere, but a build will confirm it. A test should check that a converted SupplyRequest has FhirObjectType equal to SupplyRequest. Because the enum values themselves stay the same, anything stored by number should be unaffected. Anything that matches on the enum's name text, such as JSON written by name, still needs checking.